The doubly linked list types used by the memory-db search-session code, such as the manager record and the list-state flags, have been renamed, and their container is now consumed as a static class instead of a namespace. This file still refers to the old names and imports and no longer compiles. It should build against the renamed types with unchanged behaviour.

This file declares the search-bot's three list managers, ZkBoRecList, MainZkEboRecList and BronZkEboRecList, with the DhDbManagerRec type. That type comes from a using directive on DorviNo.DhDbDubbelLinkedList. The list infrastructure now lives in a static class under the new name, DorviNo.AldeRenDubbelLinkedList, and the manager type is AldeRenManagerRec. Because the container is a class and not a namespace, a plain using directive cannot bring its nested types into scope. I need using static so that AldeRenManagerRec resolves without qualification, which matches how the sibling search-session files import it. I could qualify every use fully instead, but the other files mostly rely on the static import, so I follow them for consistency.

The constructors keep the same arguments: ZkBoRecListIsGesloten, MainZkEboRecListIsGesloten and BronZkEboRecListIsGesloten. Only the type name changes. The DhDbKleuren import appears to be unused here, so I drop it. I should still check that nothing else in this file needs it. Other files that call TestListStructuur with the list-state enum, or that use the fiat and opbouw-relatie types, need matching renames. The real test is that the whole project compiles and the existing list-structure checks still pass.